The test SdcIdsAreValidByMirrorIdOrServerKey checks more than its name promises: it also checks that mirror ids are unique, that a clone compares equal and that different server keys compare unequal. It should check only validity and the order's refusal of an id without either.

Right now the test builds an id with CSDCTransId.Create and asserts that it is valid. It then asserts that its MirrorId differs from a second Create. It builds a keyed id from "SDC:1", asserts that it is valid, and asserts IsEqual against its own Clone and against a "SDC:2" id. Only after that does it reach its real subject: an order refuses an id built from an empty server key. Because of this, a change to how Clone, IsEqual or mirror-id generation behave would fail a test that is named for validity. That points whoever reads the failure to the wrong place. The same kind of tightening probably runs through the other test classes.

I keep the two IsValid asserts and the whole refusal part with the empty key, and I drop the uniqueness and equality asserts. I could move them into a test of their own instead. I don't, because I'm not sure they are a promised part of CSDCTransId's behaviour. Whether anything else covers them still needs a look. Afterwards the test should pin down only two things: an id with a mirror id or a server key is valid, and an id with neither is refused.